When a caller's INVITE is challenged with 407 Proxy Authentication Required, the caller acknowledges the challenge with an ACK and then resends the INVITE with credentials. The ACK belongs only to the hop between the caller and the proxy. Nothing currently pins this down. If the ACK leaked through to the registered callee, the callee would see an ACK for a call it never received, ahead of the real INVITE. We want a regression test showing that the first thing the callee receives is the authorized INVITE, so this behaviour stays correct.

The existing tests in SipTests drive SIPServerCore over real UDP sockets on loopback and parse replies with SIP3261Parser. They cover registration and a simple call flow. None of them covers a challenged INVITE followed by its ACK. The ACK for a 407 is the interesting case. Per SIP it is part of the INVITE server transaction that produced the non-2xx final response. It reuses the original branch and CSeq number, carries the To tag from the 407, and must be absorbed by the proxy rather than routed onward. I believe the server already handles this, and I want it pinned. If it doesn't, the test will show it.

To build the scenario I configure the server so AuthenticationRequired returns true only for INVITE, and Authenticate always succeeds. That way the digest response value doesn't matter and the test stays about routing, not credential checking. Keeping ACK out of the authentication predicate also means a failure can't hide behind the server challenging the ACK itself. A callee socket registers as 1002 and must get a 200. A caller socket then sends an INVITE to 1002 and must get a 407. From the Proxy-Authenticate header I take the nonce with RequestAuthenticationInfo.ParseParams, after skipping the leading scheme word.

I use a small helper to build the dialog headers so the INVITE and its ACK stay consistent. The branch is derived from the CSeq number, so the ACK with CSeq 1 shares the branch z9hG4bKc1 with the first INVITE, as an ACK to a non-2xx response should. The ACK carries the To tag taken from the challenge. The second INVITE uses CSeq 2, which gives it a fresh branch, no To tag, and a Proxy-Authorization header with the realm from server.Realm and the nonce from the challenge.

The key assertion is on the callee side. The first message the callee reads must be a Request whose method is INVITE and whose CSeq number is 2. If the ACK were forwarded, the callee would read an ACK first and the method check would fail. If the first INVITE slipped through unauthenticated, the CSeq check would fail. A five-second receive timeout on both sockets keeps a hang from stalling the suite, and a missing INVITE surfaces as a socket timeout rather than a silent pass.

Sending the ACK and the retried INVITE back to back without waiting is deliberate, because that is how a real client behaves and it's where ordering mistakes would show up. I don't assert anything further on the caller side, such as a 100 Trying for the second INVITE, since that isn't what this test is about. No production code needs to change for this. It is purely added coverage, using only APIs the other tests already rely on.